When an effect's asset is already in the resource cache, it attaches at once, before the caller has set its load callbacks. Those callbacks then never fire for cached effects. Cached effects should attach the same way as freshly loaded ones, so callbacks always run.

In BaseEffect, the load path first checks ResourceCache.GetResource(path). On a cache hit it calls Attach(cached, holder, bBase) straight away and returns. On a miss it goes through the bundle service, and that callback runs later, after a real load. Callers create the effect and then assign their load callbacks. So with a cached asset, Attach has already finished before any callback exists, and whatever Attach is meant to notify probably sees nothing hooked up. The fix is to make the cached path act like the asynchronous path. I'll delay the attach by one frame with a small coroutine that yields null and then calls Attach. I'll start it on TsImmortal.bundleService, since BaseEffect is a plain class and can't run coroutines itself.

I could instead change every caller to set callbacks before loading. That touches many sites and is easy to get wrong again, so I'm keeping the change local. One edge case: the holder could be destroyed during that frame. Attach probably needs to handle a null or destroyed holder, which still needs a check. A test should confirm that a callback set right after creating a cached effect fires exactly once, on the next frame.